The start screen's TimeToZero only finds the start button with FindWithTag, which misses inactive objects. In a real scene the button is hidden until the delayed coroutine shows it, so the lookup fails and the coroutine throws. The hidden button should work, and the test should cover that case.

Right now TimeToZero starts WaitForSeconts and then fills RestartInstrObj and StartButtonObj through GameObject.FindWithTag. That only returns active objects. The start button is meant to stay inactive until the coroutine reveals it, so in that state StartButtonObj comes back null and the coroutine's SetActive throws. The current test hides the problem: it creates the button active with the "StartB" tag and only deactivates it after the first step. I keep the tag lookup as a fallback and use it only when StartButtonObj has not already been assigned, so scenes that wire the button by reference work and tagged-active setups still resolve. I also rewrite the comment to explain why. RestartInstrObj keeps its tag lookup, since the instructions object is created active.

In the test, I create the button with Hidden and assign it to StartButtonObj before stepping. I also drop the later SetActive(false), because the button now starts inactive, as it would in a real scene. The test should still check that timeScale is 1 and fixedDeltaTime is 0.02 after the first step. It should also show that a button which starts inactive doesn't break the coroutine.